Several closing-brace comments in the workbook patching service end with a stray "đ" character, for example "//fin Patcher đ", "//fin PatchV2016_2_0 đ" and "//fin MAJTablePatch đ". The character means nothing, looks like an encoding accident, and can show up as garbage in editors or tools that do not read the file's encoding the same way. I want these end-of-method comments to read cleanly, holding only the method name, and the code's behaviour must not change.

Each method in this service ends with a closing brace followed by a "//fin <MethodName>" marker. Seven of them carry a trailing "đ": the ones after Patcher, PatchV2016_2_0, PatchV2016_3_0, PatchV2016_4_0, PatchV2016_5_0, InitObjectPATCH and MAJTablePatch. The marker after PatcherClasseur may also need checking. It is unclear why the character is there. It adds nothing to the comment, and it is a non-ASCII character in an otherwise plain comment. That makes it a likely source of mojibake or noisy diffs if the file's encoding is ever read or saved differently.

The fix is to delete the trailing " đ" so each comment ends with the method name. I could drop the "//fin" markers altogether, but they are the file's established convention and the other markers follow the same pattern. Removing them would be a style change nobody asked for. I will keep the markers and only remove the stray character.

This touches only comments, so compilation and runtime behaviour stay the same. Nothing depends on comment text, so no other code needs updating. No test can meaningfully pin this down. The best check is a build, plus a search of the file, and probably the rest of the project, for any remaining "đ" I might have missed. I should also confirm the file still saves in the same encoding, so the cleanup does not introduce a BOM or line-ending change.